FieldManager keeps its own list of in-field objects, separate from what DynamicFieldManager gathers. The two can disagree, and a save can then miss objects or record the wrong ones. Saves should take their objects from the one list DynamicFieldManager keeps, and the tests should set up fields that way.

Right now FieldManager has its own Objects array and an AddObject that grows it by copying. SaveAll clones that array into FieldData.Objects and guards each of Soldiers, Squads and Objects against null. DynamicFieldManager also collects objects in thisField, so there are two sources of truth. I'll drop Objects and AddObject from FieldManager. SaveAll will look up the DynamicFieldManager on the same GameObject and clone its thisField. When that component is missing, it falls back to an empty array. Soldiers and Squads start out as empty arrays, so I'll drop their null checks. That matters if some other code nulls them, which I still need to check.

The save test currently assigns field.Objects directly. It has to build the FieldMaster with ObjectManager and DynamicFieldManager instead, tagged "SectorMaster". The ObjectManager gets an objDatas entry holding the "Item" prefab, and the test adds an InfieldObject through DynamicFieldManager.AddObject before FieldManager goes on. WorldTests should read objects through SaveAll().Objects. The tests should pin down that saved objects come from DynamicFieldManager.